In the Fenletec external payments code, several local variables have meaningless names such as `num` and `text`. They appear in the tender-id comparison, which runs in two places, and in the block that picks the transaction id for a successful payment result. A reader has to trace each assignment to learn what the variable holds. I want these locals given descriptive names so the intent can be read at a glance, with no change in behaviour.

The tender check runs in two places: in a method that returns true when the tenders differ, and in the reversal path, which copies the original payment's additional data. In both, the value from GetFenletecPaymentTenderId goes into a local called `num` and is compared with the payment's nullable TenderId. Since `num` says nothing, I'll rename it `fenletecTenderId` in both places so the comparison reads as "payment tender versus Fenletec tender". In the success branch of the result handling, `text` holds the transaction id. It starts as transactionId and, if that is null, falls back to paymentStatusResponse?.PaymentTransactionId. The value is then assigned to processResult.PaymentTransactionId, so I'll rename it `paymentTransactionId` to match the property it feeds.

This is a pure rename of locals inside method bodies. No signatures, types or control flow change, and nothing outside the file depends on these names. The existing comment notes that paymentStatusResponse is never assigned in that method, so the fallback always yields null. That looks like a real defect, but fixing it would change behaviour, so it belongs in its own change and I'll leave it alone here. Keeping it separate also keeps this one easy to review. I'll check that the new names don't collide with other locals or fields in the same scopes. Existing tests on tender mismatch and the transaction id in the result should pass unchanged. No new tests are needed beyond confirming the code compiles.